In the working-day game, when a customer sitting at the waiting area is dragged away to a desk, the customer waiting behind it does not take the freed seat. The queue should close up: the next customer should move into the first waiting seat.

Today, when the first waiting customer is dragged from its waiting seat to a desk such as BrochureStation_Version1, the seat is left empty. The second customer, already at WaitingStation_Version1, stays where it is. Whatever step advances the waiting line probably does not run when a seat is emptied by a drag. It probably only runs when a customer arrives or is served. That step still needs a look, and the departure path has to notify the waiting station so the remaining customers shift forward one place. I would rather hook the queue-advance into the moment a customer leaves its waiting spot than fix the position up in the drag code. That way every way of leaving a seat behaves the same.

A test should start the day and record the first customer's seat position. It should then wait until a second customer has a station and confirm that this second customer is somewhere else. Next it drags the first customer to the brochure desk and waits a second. Finally it asserts that the second customer is still at WaitingStation_Version1 and now stands exactly at the first seat's position.